When the till refreshes its articles with REFRESH-ARV, the list files for goods groups and articles ignore the SHOWARTIKELNUMMER=1 setting. The article lines show only the name, although operators who turn this setting on expect to see the article number in front of it, for example "00101    Cola". The number must also appear when REFRESH-ARE falls back to the kept article data. A parent group with several subgroups must list each of them in order. Today's test only checks one subgroup and name-only lines, so it would not catch either problem.

Right now the refresh test starts ProgramRun without any configuration. It sends the GETR group, one child KALT, and two articles. It then checks the printoem lines after each ListfileOpen: the WAGR list holds "Getraenke", the GETR list holds "Kalte Getraenke", and the KALT list holds just "Cola". So nothing pins how SHOWARTIKELNUMMER affects article lines. The output code that writes article entries probably formats only the name, and it still needs a look to see whether it reads that setting at all.

I want the test to run with "SHOWARTIKELNUMMER=1\r\n" and to expect the number, some spaces, then the name, as in "00101    Cola". I also add a second child, WARM, under GETR and move Kaffee into it. GETR then has two entries, and the second, "Warme Getraenke", must sit at offset +4 after the list opens. That proves subgroups come out in the order they were defined and are not collapsed into one line. Since GETR is only opened once, I can search for it from the start instead of from the WAGR index.

The REFRESH-ARE half matters too. The fallback path must apply the same formatting as the fresh path. So after "OK" I check that the WARM list shows "00102    Kaffee" and that WAGR is not reopened. A correctly numbered line from the fallback already shows the kept data was used, so I drop the separate check that arv001.txt exists. I also drop the bare wagr >= 0 assertion, because a missing list makes the indexed checks after it fail anyway. The number-plus-name layout should come from a single place, so that the fresh path and the fallback cannot drift apart.